ThreadPoolTimer and UiThreadTimer each carry their own identical copies of the lock, the underlying timer, interval and enabled state, and the Enabled, SetInterval and Dispose logic. A fix to one copy can easily miss the other. The shared behaviour should live in one place, with each timer keeping only what actually differs.

Today ZaltelioTimer is a bare abstract contract with Enabled, SetInterval and Dispose. Both ThreadPoolTimer and UiThreadTimer implement these with the same code. Each takes iLock, updates iEnabled or iInterval, and calls a private Arm(). Dispose clears iEnabled and disposes and nulls iTimer under the lock. The only real difference between the two is how Arm reprograms the timer and what the elapsed callback does: the callback type, and UiThreadTimer's iTickQueued.

I'll move iLock, iTimer, iInterval and iEnabled into the base as protected fields. The Enabled, SetInterval and Dispose bodies become virtual there, and Arm becomes a protected abstract hook documented as called under iLock. The subclasses keep their constructors (they still assign iTimer), their callbacks and their Arm overrides. I'll keep the members virtual rather than sealed, so a subclass can still extend them. The base now needs System.Threading for Timer. A test should pin down that enabling, changing the interval, and disposing still start, retime and stop both timers. It should also check that Arm after Dispose is harmless when iTimer is null.